A saved employer selection for a RoosRoos source should decide which employers end up in the export. Two cases need pinning down. When the selection lists another employer before the database's own, the export must still produce the database's own employees. When only one employer is selected, the other must not appear among the debtors.

The RoosRoos export reads a saved company selection from isolated storage, stored under the key from MainForm.GetCompaniesKey for the connection string. Each entry holds a number, a name and a selected flag, separated by %%%, and entries are joined by ###. The existing theories do not cover a saved selection. A plausible failure is that the exporter takes the first selected entry as the database's own employer. A selection starting with 102 would then lose the 101 employees or mislabel them. Dropping an unselected employer from Debiteuren is also unchecked. I still need to read how the exporter parses this string before I am sure which of these holds.

I am adding a theory with two rows rather than changing the exporter blindly. The first row selects 102 then 101, both true. The second selects only 101. In both rows, Werknemers must be exactly 101/1, 101/2 and 101/3. Debiteuren must be 101|102 in the first row and just 101 in the second. The test builds its own folder with MakeFolder, saves the selection, runs Export and deletes the folder in a finally block, so runs stay isolated. If the first row fails, the exporter's employer lookup needs a fix in the same change.